A test helper in the UI tests is named Harmony_Postfix, and its comment calls it "the game's own call". Both are misleading. The helper only invokes GateUi's ShowConnectError postfix directly, on text that another mod already set. The name and comment should describe that, so future readers understand what the test really covers.

The helper reaches GateUi.ShowConnectError (static, non-public) through reflection and invokes it on a FejdStartup. The test sets GateNet.PendingText to Gate's list and m_connectionFailedError.text to "Disconnected by another mod" before calling it. The comment calls this the game's own call, but nothing in the helper runs the game's method or any Harmony patch chain. It runs our postfix alone. The name Harmony_Postfix reads like a Harmony-generated hook, which it isn't. That could lead someone to think the test covers patch ordering or the original method.

I'm only renaming it to RunPanelPostfix and rewriting the comment to say it runs GateUi's postfix alone, on text another mod set, with the list pending and no refusal object. The one call site in the test has to follow the rename. Behaviour and assertions stay exactly the same: the text starts with the list and a size tag, it keeps the other mod's message, and the panel height grows. No new test is needed.